In the folder item page, renaming an item can target the wrong project, because the project is read from the application's project property and not from the project the user picked. Also, after a delete the list view can come back out of sync with the repository. Both should reflect the current selection and state.

When renaming, the handler gets the project name from Common.Utilities.GetProjectProperty(m_application). That is the application-level current project. It can differ from the project the page is working with, which the page holds in its SelectedProject property. So RenameItem can act on the wrong project's folder. Using SelectedProject makes the rename match the rest of the page's behaviour. That class probably already scopes its item loading the same way, which I still need to confirm.

For deletion, the code copies SelectedItems into a list, calls DeleteItems, then calls items.NotifyItemsRemoved(dataitems). If DeleteItems fails partway, or touches related entries, the removed notification misdescribes what happened. The rename path already uses NotifyCollectionReset, so I'll use it here too and let the view refresh fully. That costs some redraw but gives consistency. A test should check that a rename goes to the selected project when it differs from the application property. It should also check that the list matches the repository after a multi-item delete.